When an element is placed at the centre of a set of points, it is centred horizontally, but its top edge lands on the vertical middle of the box. The element therefore sits below centre. It should be centred on both axes, so that placed elements look balanced.

The method goes through the points to find minx, maxx, miny and maxy. It then returns a Point whose X is minx plus half of the width left over once size.Width is taken from the box, which is a true centring. The Y is different: it is only miny plus half the box height, and size.Height is never used. So the returned top-left corner puts the element's top at the middle of the box, and the element hangs half its own height too low. The fix is to mirror the X formula and take size.Height away before halving. I'll reword the comment to match.

If there are no points, the result still comes from the sentinel values, as the comment says. Code that calls this method may have been adding its own correction for the offset, so those callers probably need a look. A test should check both axes. Using the example from the comment, X from 100 to 300 with width 50 gives 175. A matching Y case, with Y from 100 to 300 and height 50, should also give 175.